In the Pieces class, two spots use local names that hide what the variables hold. The castling code after a king move calls the rook `piece`. The check-detection loop calls the king `piece2`, next to `piece`, which it reuses for each opposing piece, and calls the neutral piece kind `num`. Someone reading or changing the castling offsets or the check flags has to work out which piece is which before they can trust the logic. The wanted outcome is the same behaviour with names that say what each local holds.

Two blocks in this class are hard to read only because of their local names. In the move-finishing path, when `Pieces.CastlingRookId` is not -1, the code takes that entry from `Board.BoardMain.pieces` and calls it `piece`. It then adds 3 to its `cx` if `directionAndMagnitude.deltaX <= 0`, otherwise subtracts 2, and passes it to `MoveAnimPlay`. The comment above already says this is the castling rook, but the variable name does not. In the check-detection routine, once a king has been found, it is copied into `piece2`. `piece` is then reassigned for each board entry, and every enabled piece of the opposite colour is tested with `MovePiece` against `piece2.cx` and `piece2.cz`. On a hit, `Misc.NEUTRAL(piece.type)` goes into `num`, and the chain of comparisons sets `InCheckBishop`, `InCheckKnight`, `InCheckPawn`, `InCheckQueen` or `InCheckRook`.

The plan is a pure rename. `piece` becomes `rook` in the castling block. `piece2` becomes `king` and `num` becomes `kind` in the check loop. I keep `piece` as the loop variable for the attacker, because the code before the loop also uses it and renaming it would spread the edit further than needed. I also leave the nested if/else chain on `kind` as it is. It could be turned into a switch, but that would be a structural change, and these `Config.PIECE_*` values may not be compile-time constants. A rename can't change behaviour; a restructure can.

I have to make sure no other use of the old names in these scopes is missed. If `piece` or `piece2` were read later in the same method, a partial rename would either fail to compile or, worse, still bind to `piece`, which by then holds the last board entry and not the king. `piece2` only needs to go as far as the end of its loop. `num` lives only inside the `MovePiece` hit branch. The comment above the `MovePiece` call warns that `MovePiece` leaves static state behind. The rename leaves that call and its argument order as they are, and the comment stays accurate.

The existing tests are the real check. If there is a castling test, it should still show the rook ending on cx 4 for queenside and cx 6 for kingside, with the king on cx 5 at the start. Check detection should still set exactly one matching flag per attacking piece type and none for an attacking king.